Three problems in the multi-control grid screen need fixing. Deleting rows when nothing is selected throws instead of doing nothing. Writing the encoded words to the device should send each block with exactly as many registers as there are words. Today a short block, such as 5 words, seems to go out padded to the full 16. Exporting the grid to a .dat file crashes the application if the file cannot be created or written, for example when it is open elsewhere. Export should show a failure message, never leave the file handle open, and keep the same file format.

In the row-deletion handler, the code works out how many rows were removed and keeps that count in `i`. It then calls `dgv.Rows.Add(i)` so the grid keeps its fixed row count. When no rows are selected, `i` is 0. `DataGridViewRowCollection.Add(int)` rejects a count below 1, so the click throws even though there is nothing to delete. The simplest correct behaviour is to add rows only when `i > 0`. The header renumbering loop that follows still runs in every case, which does no harm.

The register write splits `MultiControlData` into blocks of at most 16 words starting at 0x400. The buffer `num` is allocated once with length 0x10 before the loop, and only `x` words are copied into it. The write call inside the try probably sends the whole array, so a 5-word write goes out as 16 registers. The extra 11 are zeros, or in a later block they are stale words left over from the previous block. That does not contradict the comment, which says only that 5 words go out as a single block. I will allocate `num` inside the loop with length `x` after `x` is clamped to 16. Each block is then sized exactly. I considered keeping one buffer and passing a length, but I need to check whether the write routine accepts a count. A right-sized array per block is cheap for at most 16 elements and needs nothing from the callee.

The export handler `button30_Click` opens a `FileStream` with `FileMode.Create` and writes through a gb2312 `StreamWriter`, with no exception handling at all. An access-denied error, a locked file or an I/O failure partway through escapes the handler. If the failure comes after the stream is open, the handle is also left open. I will initialise `fstream` to null and move everything from opening the stream to `writer.Close()` into a try block. A catch block shows "数据导出失败！". A finally block closes `fstream` if it is non-null. A `using` block would be tidier, but the explicit try/catch/finally lets me show the message and still guarantee cleanup. On the success path the writer's `Close` already closes the stream, and closing it again in finally is harmless. The row format must not change: columns 0–4 each followed by a tab, column 5 with no trailing tab, `'\n'` at the end of the line, and empty cells as empty fields. Import relies on that layout and on the gb2312 encoding, so the loop body moves as it is.

Edge cases: in the write loop, `x` is computed from `index - y` before being clamped, so a final partial block gets its own correctly sized array. For export, a failure in `GetEncoding` or in the middle of the writes also reaches the catch now. That may leave a partially written file on disk, which I am accepting. No other file needs to change.

Tests should check four things. Deleting with no selection leaves the row count and headers as they were and does not throw. Writing 5 words produces one block of length 5, and writing 20 words produces blocks of 16 and 4. Exporting to a locked or read-only path shows the failure message and leaves no open handle. A successful export still matches the six-field tab layout byte for byte in gb2312.